Setting a thermostat's temperature units through SetStatus is currently ignored. The value arrives as a unit name, "Celsius" or "Fahrenheit", and nothing stores it. Units updates should be recorded just like Root and Fan updates are, so the thermostat reports the correct scale.

SetStatus switches on the THERMOSTAT_CAP value. Root stores "0" in t_data. Fan turns "0" into "8", and the doc comment says values other than "0" and "1" are stored unchanged. There is no Units case, so a units update coming in as "Celsius" or "Fahrenheit" never reaches the stored state. I could write the raw name into t_data the way the other cases write strings, but the rest of the class keeps units as 1 or 2. So I will assign through the Units property. It should already turn the name into the number, but I still need to check that the setter does this mapping.

I also need to check how the setter handles an unknown name or a value that is already numeric, and whether matching is case-sensitive. I will extend the doc comment to describe the new case. A test should set Units to "Celsius" and to "Fahrenheit" and confirm the stored values are 1 and 2. It should also confirm that Fan and Root behave as before.